The level-details dialog is hard to read and risky to maintain. Its field that says whether the player can afford to start a level is named `enabled`, which reads like the component's own enabled state and probably hides the inherited member of that name. Many locals are named `num`, `num2`, `num3`, `flag`, `flag2` and `level2`, which hides what they hold: bonus experience, bonus money, the sprite fit scale, and the dialog states. Please give these clear names. Dialog behaviour must not change: colours, arrows, bonuses, the exchanged level data and the play gating must stay exactly as they are.

Today `DialogLevelDetails` keeps a private bool named `enabled`. Prepare sets it to true, then clears it if `this.money` exceeds `PanelMoney.money` or if `this.energy` exceeds `PanelEnergy.energy`. CheckColors recomputes the same thing, OnClickPlay checks it before playing the start sound and cancelling the CheckColors invoke, and the play text colour and play arrow follow it. The class derives from Dialog, which is probably a Unity behaviour, and that means `enabled` collides in name with the inherited component flag. Anyone reading `this.enabled` will assume it switches the script on or off, when it really means "the player can pay for this level". Depending on how the base declares it, the field hides that member as well, and the compiler warns about it.

The fix is a rename to `canPlay`, since that is what the value gates. I considered `isAffordable` or keeping `enabled` with a comment. But the only consumer is the play click and the play visuals, so `canPlay` reads most naturally at those sites. A comment would not remove the shadowing. The other two flags, `enabledMoneyDialog` and `enabledEnergyDialog`, are left alone. They are not ambiguous in the same way, and renaming them widens the change for little gain.

The locals get the same treatment. In Prepare, `num` and `num2` hold bonus experience and bonus money. They come from the generators when there is no quest, or from `GeneratorExp.GetExp(quest)` and `quest.money` when there is one, so they become `bonusExp` and `bonusMoney`. `num3` is the scale that fits the quest sprite into a 120-unit box without enlarging it, so it becomes `fitScale`. `level2` is the LevelData written to `ExchangeData.level`, so it becomes `levelData`, which no longer looks like a second level parameter. The constructor's `num` is a grey intensity and becomes `grey`. In CheckColors, `flag`, `flag2` and `flag3` become `canPlay`, `energyDialogEnabled` and `moneyDialogEnabled`. I have to keep the original mapping: `flag2` is the energy one and `flag3` is the money one, and swapping them would quietly show the wrong arrow.

There are two name collisions to watch, though both resolve correctly. First, the local `canPlay` in CheckColors has the same name as the field. This is fine only because every field access there is written `this.canPlay`, so the assignment copies the local into the field. Second, the LevelData object initializer now reads `bonusExp = bonusExp` and `bonusMoney = bonusMoney`. In an initializer, the left side binds to the member of LevelData and the right side binds to the local, so the values still come through. It looks odd but it compiles to the same thing.

Because the field is private, nothing outside the class should reference it. Still, I should search the project for any reflection or string-based access to `enabled` on this dialog, and check that no inspector serialization depends on the field name. A private bool is probably not serialized, but it is worth a look. The `enabled` field also held the play state before; after the rename, any code that really wants to toggle the component will reach the inherited member as intended.

A test should pin down that behaviour is unchanged. With enough money and energy, Prepare gives white play text and OnClickPlay proceeds. With too little money, the play text is red, the money arrow shows, and clicking does nothing; too little energy does the same with the energy arrow. ExchangeData.level should carry the expected bonusExp and bonusMoney in both the quest and no-quest cases.